GetCurvesSuitRebar returns every chained, coplanar curve group, including groups so short that Revit cannot create a rebar from them. Callers then fail or produce errors when they try to build bars from these tiny groups. This is most painful in the hook-creating paths, which assume that any single-segment group they get back is long enough. The function should leave out groups that are too short to become a bar for the given bar type, so callers only see usable groups. The doc comments should state this rule, and the GetCurveNormal comment should describe what the normal actually is.

Right now GetCurvesSuitRebar chains the input curves and splits them wherever the plane changes. Each time a group closes, and once more at the end, it adds the group to the dictionary with GetRebarNormal if the group isn't empty. Length is never checked. The function already takes a RebarBarType, but that parameter isn't used for filtering. So a short stub left over after chaining or splitting comes back as a normal group. Revit refuses a bar that is shorter than roughly its bend diameter plus some margin. Hook-creating callers are where this hurts most, because they treat single-segment groups as long enough.

The group-closing logic appears twice with identical code, so I'll move it into a private helper, AddRebarGroup. It keeps the empty-group check and adds a length check. If barType is non-null and GetLength(listGroup) is less than or equal to StandardBendDiameter + 2 × BarDiameter + 26 mm, the group is dropped. Revit works in feet, so 26 mm is written as 0.0853018372703406. The comparison is "<=", so a group exactly at the threshold is also excluded, and the comment must say "不超过" to match. A null barType skips the filter, which keeps callers that pass no type working as before. Filtering inside the helper is better than having each caller check length: the function already knows the bar type, and one rule in one place keeps every caller consistent.

Edge cases. Dropping a middle group does not reconnect its neighbours. They stay as separate groups, which is right because they were split for being non-coplanar or for breaking the chain. If every group is too short, the result is an empty dictionary, and callers need to handle that without error. That is probably fine for foreach-style use, but any caller that indexes the first entry needs a look. I'm assuming GetLength accepts an IList<Curve> and sums the curve lengths; I should confirm that. While I'm editing comments, I'll also reword the GetCurveNormal summary so it says the result is the direction perpendicular to the line that is closest to vertical.

Tests should cover four cases. A group whose total length is just above the threshold is kept, and one exactly at the threshold is dropped. With a null barType, short groups are still returned. A mix of long and short segments in different planes returns only the long groups, each with its normal calculated as before.